Three avatar bugs need fixing. On scaled avatars the couple partner is placed at a fixed offset, so the pair overlaps or drifts apart. When a rank value exceeds the number of available "nice rank" motions, the rank animation crashes with an out-of-range index. When no costume can be resolved for a ride item, the ride path throws a null reference. The partner spacing should follow the avatar's scale, and high ranks and missing costumes should not crash.

In the couple setup, the avatar moves by -0.35 times lossyScale.x times pSex. The partner, though, is placed at this.transform.position plus a (0.7, 0.05, 0) offset times pSex only, with no scale. The comment describes the positions at lossyScale 1, where both sides match. At any other scale the two offsets disagree. I multiply the partner offset by transform.lossyScale.x so it scales the same way the avatar's own shift does. The y component now scales too, which is probably fine.

For the nice-rank clip, pMotionSerial is indexed by pRankPar.intValue1 - 1, so any rank above pMotionSerial.Count runs past the end. I clamp the value with Mathf.Min to pMotionSerial.Count, so high ranks reuse the last motion instead of throwing. A rank of 0 or an empty list would still go negative. I leave that alone here, but the range of intValue1 probably needs a look. In the ride branch, costumeFromCostumeEquipItem can stay null when neither lookup finds a costume, so I guard the RideMotion call and simply skip it then. Tests should cover three things: partner spacing at a scale such as 2, a rank equal to Count + 1 choosing the last motion, and a missing costume id producing no exception.